When a station runs as a client against a server, any text the two exchange with non-ASCII characters comes through garbled. A database path in a folder like "Einsätze" arrives with the "ä" mangled, so the client cannot open the shared database. German umlauts in paths and replies should arrive unchanged.

Right now Server_sync turns the request ("get_Einsatz7<EOF>" and similar) into bytes with Encoding.ASCII and decodes the reply with ASCII as well. The server does the same on its side, both when it builds up data from Receive and when it sends sendback. ASCII swaps every character above 127 for "?", so a get_Database reply holding "Einsätze" comes back as a different, wrong path. I will switch both ends to UTF8. Both sides must change together, because a mismatched pair would still corrupt the text. Plain ASCII requests keep the same bytes under UTF8, so the "<EOF>" marker check keeps working.

One edge case stays open. Server_sync still makes a single Receive into a 1025-byte buffer. With UTF8 a long reply could now be cut in the middle of a multibyte character, not just shortened. The server loop also decodes each chunk on its own, so a character split across two reads would probably break. That is worth a look, but it is not this fix. The test should put the shared database in a temp folder named "Einsätze", point Pfadeb and Pfadmb at it, and assert that get_Database returns exactly that path and that con_text contains it.